Textures that have no sampler or no image assigned are never treated as equal, not even to an exact clone of themselves. This breaks comparison and de-duplication of materials that use sampler-less textures. Equality should depend only on matching indices, and cloning should copy them exactly.

Texture.Equals currently requires ImageIndex > -1 and SamplerIndex > -1 before it compares the values. A texture that leaves its sampler unset, which glTF allows, is probably stored with -1. Such a texture fails its own equality check, so any comparison or lookup that relies on Equals treats identical textures as different. The fix is to compare ImageIndex and SamplerIndex directly, keeping only the null check on other. Whether GetHashCode agrees with the new rule still needs a look.

Clone builds the copy through the Texture(ImageIndex, SamplerIndex) constructor. That constructor probably validates or adjusts its arguments, which could reject or change a -1. Setting ImageIndex and SamplerIndex through an object initializer copies the values as they are, so a clone keeps the source's indices, including unset ones. A test should check that a texture with SamplerIndex -1 equals its clone, and that textures differing in either index are not equal.